Several members of this rights enumeration that the repositories (017, 037, 054) use are not marked as data contract members. Any value such as Deploy, Email or Write therefore cannot cross the service boundary when it is serialized. Every member the repositories use should serialize like the older ones. Parameter and Project should mean the same right as Write.

Today the enumeration carries [EnumMember] on its older entries, such as Execute and Allowed. The long block the repositories name has no such mark, from CaseProcessAccessOnly through Participants. In a data-contract enum, the serializer only knows the members marked that way. So a repository result holding, say, Deploy or ViewProcess probably fails when it is sent, even though the same code compiles and works in-process. The fix is to mark every one of those members. Dropping the data-contract handling of the whole enum would instead change the wire shape for existing callers. The companion enumeration in the same namespace needs the same treatment.

Parameter, Process and Project currently get their values implicitly from Full = 20. I want Parameter and Project to be aliases of Write, so a check against Write accepts them. Process keeps the value 22 explicitly, so it does not move when its neighbours change. Alias members now also carry [EnumMember], and I still need to confirm how the serializer names a value shared by several members. A test should round-trip a few of the newly marked values, including an alias, through the data contract serializer. It should also assert that Parameter and Project equal Write.